After the user turns all markers back to default, the active-marker display no longer follows later marker changes, or follows them unreliably. The handler must always be reconnected exactly once after the reset, so the view and display stay in sync with the active marker afterwards.

Right now ViewTurnAllMarkeToDefaultEvent detaches AppActiveMarkerNumEvent from App.ActiveMarkerNumEvent before calling App.SetAllMarkerToDefault. That way the active-marker changes fired during the reset don't reach the view. The comment says ResetGuiMarkerMenu attaches it again, but nothing in this handler guarantees that happens. Whether it runs as part of the reset, and how often, depends on code I still need to check. If it doesn't run, the presenter stays deaf to active-marker changes. If it runs and other paths also subscribe, the handler could end up attached twice.

So I'll reattach in the handler itself, right after the reset. I remove the handler first and then add it. Removing a delegate that isn't attached does nothing, so this gives exactly one subscription as long as the reset attached it at most once, since -= removes only one copy. I'll update the comment to say this.

A test should reset the markers, then change the active marker, and check that the view gets exactly one update.